When the cross-promo landing page is open, the tap that closes it also presses whatever menu button lies under that spot, so the player leaves the menu by accident. The closing tap should only dismiss the page and leave the menu as it was.

In control's touch dispatch, show_landingpage.touch_behaviour() is checked in its own if with an empty body. The chain that follows starts again with a fresh if on gbutton.touch_behaviour() and goes on through the other handlers. So in the frame where the landing page eats the touch and closes, the UI buttons still see the same touch. I want that if to join the chain with an else, so a touch the landing page handles goes no further. I prefer this to clearing touch state inside the landing page, because the dispatcher already resolves who owns a touch through an if/else order. When the page is not showing, touch_behaviour() probably returns false, so buttons keep working as before. That is worth confirming.

The existing services test closes the page with a tap that probably lands on nothing. I'll move it to 320 513, which is probably over a menu button, and take a screen dump. The test should check that "stop landing." is reported and that "button mf_options" is still listed, meaning the menu did not change under the tap.